Callers such as validation handlers need to move input focus from a specific named cell on the current input row to the next or previous enterable cell. Today, moving is only possible relative to the cell currently being edited. That forces awkward workarounds when the logical starting point is a different cell.

Right now MoveNext(forward, keyData) always starts from m_InputFrame.X, the cell being edited. It gathers InputCells(), uses the row from m_InputFrame.Y, and steps forward or back. Vertical directions can wrap across rows. There is no way to say "start from cell N". I want public NextInputCell and PreviousInputCell methods that take a cell name, so MoveNext needs a starting index. I'll add an overload that takes startIndex and uses it in place of m_InputFrame.X. The existing two-argument overload simply forwards m_InputFrame.X, so its callers keep their current behaviour. That is better than temporarily rewriting m_InputFrame.X, which could leave the input state inconsistent if the move fails.

In the new partial file, CellIndex looks up the name in InputCells(). If the name is not found, it falls back to m_InputFrame.X, which matches the old behaviour. Tests should check several things. Next from a named cell should land on the following enterable cell, not on the one after the currently edited cell. Previous should go backward from that same named cell. An unknown name should behave like the plain move. Both methods should return false when no cell qualifies.